Two things in the network layer do not match what the server expects. A request body encrypted by the framework does not decrypt cleanly on the server's side: the first block comes out garbled and only the later blocks read back. A decrypted response also comes back with trailing zero padding that callers must trim themselves. Separately, a prefab shipped in an asset bundle cannot be loaded and instantiated with its components and their serialized fields intact. Requests should round-trip exactly, responses should arrive clean, and bundled prefabs should work like hand-built objects.

The echo test in NetworkTests shows the current cipher behaviour. It compares `result.TrimEnd('\0')` to the expected answer, so the decrypted response still carries zero padding. It checks only that the server's decryption of `posted` ends with "to fill two blocks\"}", because, as its comment says, the first block goes out under a vector the cipher picks for itself. The server helper `Aes` is Rijndael with a 256-bit key and block and a zero vector. With CBC, a different vector on one side garbles only the first block. That explains the symptom.

The fix is in the framework's request/response cipher, which I still need to open. On encrypt, it should use the same zero vector the server uses instead of leaving the vector at its default. On decrypt, it should remove the zero padding before the bytes become the result string. I would rather strip the padding in the framework than make every caller trim it. A caller that forgets to trim gets a string with NULs in it, and that fails in quiet ways. After the fix, the test asserts plain equality on `result` and equality on the whole decrypted request body, `{"message":"a request long enough to fill two blocks"}`. The message is long enough to span two blocks, so both the first-block case and the padding case are covered.

The bundle test currently builds the holder object by hand. It creates a GameObject, adds a RawImage, reaches into ResourceSwitcher's private `switchTargetList_` by reflection, and constructs the private nested `TargetProperty` with `Activator`. The mapping side of the flow is real, but the object side is not, so prefab loading is never tested. The goal is for `MgrResource.Instance.Load<GameObject>("Prefabs/Holder")` to return a prefab from the bundle that can be instantiated.

To do that, the bundle format needs a prefab asset: a JSON list of components, each with a `type` and optional `fields`. Fields must reach serialized members such as the private `switchTargetList_` and the accessible `loadPaths_`. A nested list element, `TargetProperty`, has to be built from named fields (`resourceName_`, `componentList_`). A component reference `{ "ref": "", "component": "RawImage" }` should resolve to the RawImage on the object at an empty relative path, which is probably the root. That is more work than a reflection hack in the test, but the test helper only proves that hand-built objects work, and shipped content arrives as prefabs. The deserializer probably belongs wherever other bundle assets are decoded. I need to check how textures and text assets are dispatched by extension so `.prefab` fits the same path.

There are edge cases. Component order matters: RawImage must exist before ResourceSwitcher resolves its reference, and AssetBundleLoader should act only once the instance is live. The hand-built version used `SetActive(false)` and then `true` for exactly this reason. I also want to confirm that `Instantiate` copies the resolved references so they point at the clone's own RawImage, not the prefab's. An unknown component type or an unresolved `ref` should fail loudly rather than leave a half-built object.

The server stub gains a `holder` entry in the version and mapping files and serves `holder.unity`. The test should pin down three things. First, the mapped prefab path loads. Second, instantiating it yields a RawImage whose texture is eventually filled by the loader through the switcher, with width 10 matching version 1. Third, the existing cached-version assertions still hold with the extra bundle present.